When the AI ranks candidates that tie, such as towns with equal scores, units of equal strength or tiles at equal distance, it can pick differently from how the game originally played, and so can a unit bouncing back after a lost battle. The choice among ties should match the game's original runtime, so that behaviour is reproducible.

Today the AI controller and the bounce in UnitBehaviour order their candidate lists with List.Sort and then take the first entry or walk the list in order. Each comparison looks only at a score, a strength, a distance or a path, so equal items are common. List.Sort makes no promise about the order it leaves equal items in, and that order can change from one runtime's implementation to another. Tie-breaks therefore shift when the game runs on a different runtime than the one it was written for.

I'll add a QuickSort extension to ListExtensions: a plain recursive quicksort with a middle pivot and a Hoare-style partition. It takes a System.Comparison, so every call site only changes the method name, and the existing delegates and lambdas stay untouched. I'm not making the comparisons stable or adding secondary keys, because the goal is to reproduce the old runtime's tie order, not some new order. The edge cases are empty and single-element lists, where low0 >= high0 and the sort returns at once, and the bounds guards on the inner scans. Every List.Sort in the AI and the bounce code has to switch over, including some I probably still need to find in other files. A test should sort a list full of equal keys and pin down the exact order that results.